Gimmicks on the map should only be drawn into a skill's computation when the skill actually deals damage. Today nothing clearly separates damaging skills from others such as heals or skills that place a field like poison. A heal could therefore count a gimmick in range as a target, and the touch manager could offer gimmicks as targets for it. Damaging skills should keep reaching gimmicks in range. Non-damaging skills should leave them alone, and a gimmick-placement skill should still produce its field with the right values.

`ScriptCheck` resets `chain`, `share`, `pSensor` and `exCounter`, then ORs flags across the `detail` scripts. The only damage-related flag it keeps is `chain`, which is `ds.isDamage && !ds.current`. That means "some damage script does not target the user", not "this skill deals damage". Using `chain` as the gimmick gate would wrongly drop a skill whose only damage script targets the user. Nothing else answers the plain question of whether any script damages.

I'll add an `isDamage` field. It resets to false at the top of `ScriptCheck` alongside the others, so a recompute after a skill change can't carry a stale true, and it is ORed with `ds.isDamage` in the same loop. A public query exposes it. `DamageComputes` should then include the gimmick list only when that query is true. The touch manager probably needs the same gate before it offers gimmicks as targets; that call site still needs a look. A `GimmickPoison` script is not a damage script, so such a skill reports false even though it fills `gimmickList`.

The tests pin both sides. For placement, `GimmickPoison(30,5,3)` on a skill with `turn = 2` should yield exactly one `Gimmick.Data` of type Poison, with param1 30, mapGimmickId 5, life 3 and turn 2, and the skill should not report as damage. For gating, an `AtkDownKiller(2.0,1.0)` attack should report as damage, compute against both the player and the gimmick for a count of 2, and leave the gimmick's `mainE` at 1500. A `Heal(300)` should report as non-damage and leave the gimmick's `computeResult.heal` at 0.